When the named pipe server fails, its error is reported through the client error handler, and client failures go through the server handler. Logs and any recovery behavior end up blaming the wrong side. Each pipe's errors should reach that pipe's own handler.

In the setup code, `PipeServer` is created from `Settings.Default.PipeServer` and its `Error` event is wired to `PipeClientError`. `PipeClient`, created from `Settings.Default.PipeClient`, has its `Error` event wired to `PipeServerError`. The two subscriptions are crossed. Every pipe exception therefore goes to the handler meant for the other end. That is probably a copy-and-paste slip, since the `ServerMessage` subscription to `PipeMessage` right next to them looks correct. Whatever those handlers log or do runs against the wrong object.

The fix is to swap the two handler names and leave the construction and `Start` calls alone. I still need to check whether either handler was written to compensate for the swap, for example by assuming it receives the other pipe's errors. If one was, it has to be fixed too. Each block only runs when its setting is non-empty, so either pipe can exist without the other. A test should raise an error on each pipe separately and check that the matching handler fires and the other does not.